Several methods in TreatLevel and the related level and door classes declare locals that are never read, or pass a value through a temporary only to return or assign it. The compiler warns about the unused ones, and they add noise. Clean these up without changing behaviour.

In TreatLevel's tap handler, `gesture` is assigned from `sender as Gesture` and never used. The handler sets `isTravelingToLevelBelow` and disables `selectArea` without reading `gesture`, so the cast does nothing. The camera-position getter builds a `Vector3 res` from `cameraPoint.localPosition` plus `cameraHeight` and returns it immediately. I drop the unused local and return the constructed vector directly. The same pattern appears in Level (an unused `gesture`, an unused `levelDataLayersCount`, pass-through temporaries for the mesh, the door frame, the setter delta and the camera center) and in Door (the color and point temporaries), so I tidy those in the same pass.

Behaviour should stay identical. `sender as Gesture` has no side effects, and inlining each temporary keeps the same expression and the same evaluation order. I keep the existing comments, including the cameraHeight note and the warning in Level's position setter about rotation and scale. A test should confirm that the camera position still equals the camera point's local position raised by `cameraHeight`.